The jobs facade in the web API app services no longer builds against the current result types and job factory. The calls that build the post-jobs result and CancelJobsResult pass named arguments the constructors don't declare, and the call to JobFactory.CreateJobEntry when unregistering systems no longer fits that method's parameters. The facade should compile again with the same behaviour: each list lands in the right slot of the result, and unregister jobs are still created with the same function and metadata.

The facade builds its results with named arguments. The post-jobs path passes resourcesWithDisabledWorkspace and resourcesWithUnknownWorkspace. The cancel path passes cancelledJobs, unauthorizedJobs and the same two workspace names. Those names probably no longer match the parameters declared on the result types, which look like disabledWorkspaceSystems, unknownWorkspaceSystems, canceledJobs (single "l") and notCanceledJobs. I rename the arguments at each call site and leave the values untouched. Renaming the constructors back instead would break other callers of those types, so I keep to the call sites. The cancel result's second slot now reads notCanceledJobs, which fits what it holds: the jobs the cancel did not go through for, plus the unauthorized ones.

The unregister path calls CreateJobEntry with the salt user, the minion ids, the function list and a named metadata argument. The factory seems to have a fourth parameter with no default, most likely the function arguments. Unregister sends no arguments, so I pass null there and keep metadata named. I still need to check that the factory and whatever serializes the job treat a null argument list as "no arguments" rather than throwing.

There are other callers of these constructors and of CreateJobEntry, and they probably need the same fixes. A build will surface them. Tests should pin down three things. In the cancel result, the canceled jobs and the not-canceled ones land in the right properties. The disabled and unknown workspace sets come straight from the validation result. An unregister job carries nisysmgmt.unregister, the given metadata, and no arguments.